The main menu controller still builds the manager menu from actions of the old GALRIRIX.GARTARO.UIBase.Action type. The shared action and view types are moving to GALRIRIX.Common.UI.Base, and the other controllers are being moved over to them. The manager menu needs to use the same action type as the rest of the application, so that it type-checks against the catalog and section actions it combines. The menu's contents, order and enterprise-only entry should stay exactly as they are.

Today FirstManagerMenuActions fills an ArrayList. It adds a "ManagerSettings" action, then the create-manager action only when Common.g_IsEnterprise is true, then TemplateActions.ActionDefinitions.EmptyAction. ManagerMenuActions copies that list into an array sized from firstMenuActions.Count plus SectionCatalog.SectionActions.Length minus one as the upper bound, and then appends each section action. Every declaration and loop variable is typed GALRIRIX.GARTARO.UIBase.Action. The other controllers now return GALRIRIX.Common.UI.Base.Action arrays. If SectionCatalog.SectionActions and EmptyAction move to that type too, which is likely, the For Each casts and the array element type here would no longer match.

The fix is to qualify every Action reference in this block with GALRIRIX.Common.UI.Base. I could add an Imports line and write a bare Action, but CreditorClaimController adds that Imports line and still writes the fully qualified name. But this file may still import GALRIRIX.GARTARO.UIBase, and then a bare Action could be ambiguous. Fully qualified names keep the file unambiguous and match the pattern used here already. The array sizing and the copy loops stay unchanged, so the VB upper-bound arithmetic described in the comment still holds.

One thing to check: the first loop casts the elements of an untyped IList. If EmptyAction, or anything in SectionCatalog.SectionActions, is still the old type, the code compiles but throws InvalidCastException at runtime. I need to confirm those types have moved. Other places that consume ManagerMenuActions probably need the same retyping. A test should check the menu in both enterprise and non-enterprise mode. It should confirm the element count equals the first actions plus the section actions, the order is preserved, and no slot is Nothing.